The test shelter setup never builds the small confirmation popup, so anything that asks the player to confirm, such as clicking the clock to end the day, cannot be tested end to end. The setup needs a working popup with accept and decline buttons and a text field, reachable from the shelter GUI.

The kitchen helper wires the shelter GUI piece by piece with Part and Set. It builds the welcome popup, attaching its image and close button and assigning it to gui's "welcomePopup". Then it builds the quests panel. Nothing fills the GUI's "smallPopup" field. So any flow that goes through GUIShelter.Me.SmallPopup probably breaks on a null reference, or has no buttons to press. The clock's end-day confirmation is one such flow. I want a test where clicking the clock opens the popup, Decline leaves the day unchanged, and Accept starts the next-day coroutine.

I'll follow the welcome popup pattern. I'll create a GUIShelterSmallPopup child named "SmallPopup" under root. I'll give it "acceptButton" and "declineButton" children named "Accept" and "Decline", so the test can find them with Find, plus a "text" AutoLocalizedTextMeshProUGUI. Then I'll assign it to gui's "smallPopup". The test should check that the popup is active after the click, that Decline does not start the day transition, and that after Accept the day advances by one and the clock shows the new time.